The nearest-neighbour ordering and the part-relocation improvement pass in the cut-line block code use cryptic local names: `en`, `md`, and `bi2`. The name `bi2` reads like a sibling of the index `bi`, but it actually holds the best gain found so far. Anyone working on this routing code has to decode these names before they can reason about it. The variables should get descriptive Turkish names like the rest of the code, with no change to behaviour.

Right now the greedy construction starts from `tohum`. For each next slot it scans the unused parts and tracks the closest one in `en`, with its distance in `md`, which starts at positive infinity. The improvement pass tracks the best move as indices `bi`/`bj` plus a gain threshold `bi2`, which starts at 1e-7. `bi2` is the worst of the three names. It sits next to `bi` and looks like a second index, when it is really the best gain seen so far, and the comment there explains that a move must beat 1e-7 to count. So I rename `en` to `enYakin`, `md` to `enKisa`, and `bi2` to `enIyiKazanc`. That way the names say "nearest", "shortest" and "best gain", which matches `iyileşme`, the value they are compared against.

This is a pure rename inside local scope, so every comparison and assignment stays exactly as it is. That covers the strict `d<enKisa` test, so ties still keep the earlier index, and the strict `iyileşme>enIyiKazanc` test with the same 1e-7 start. I keep `bi` and `bj`, since once the gain has its own name they read clearly as indices. I also have to update every use of the three names, including `sira[i]=enYakin` and `kullanildi[enYakin]`, or the code won't compile. The surrounding code is getting a similar clarity pass elsewhere, for example `goturu` becoming `giris` in the time estimate. Existing ordering tests should give the same sequences and travel totals, and no new test is needed beyond checking that results are unchanged.